The data grids built from this controller's DataSet show internal key columns: the foreign-key columns that link child tables to parents, and the LINK column. These mean nothing to users and clutter the view. They should stay in the data but be hidden from display.

Right now the loop over the relations sets each ChildKeyConstraint's DeleteRule and UpdateRule to Rule.Cascade and does nothing else. Every column therefore reaches the grids with default display settings, so relation keys and any LINK column appear on screen. The grid setup (GridUtilits.SetColumnProperties) already hides a column whose "Visible" extended property is false. The cleanest fix is to mark the columns in the DataSet itself rather than add per-grid column lists. Deleting the columns is not an option, because the relations and cascade rules depend on them.

Inside the existing relation loop I mark every column in relation.ChildColumns. Then I add a separate pass over data.Tables that marks LINK only where it exists, checked with Columns.Contains, since not every table has one. I still need to check that no grid sets Visible back to true afterwards, and whether SetColumnProperties reads the flag as a boolean. A test should confirm that child key columns and LINK carry Visible=false, while ordinary data columns are left untouched.